Opening the main menu loses the player's saved armour and durability, because something saves over them before the save is read. Separately, whenever the menu finds an internet connection it clears the countdown of an ad the player is watching, and the ad flow does not mark the ad as shown once its close control is scheduled. Saved values should survive opening the menu, and the ad reward flow should work reliably.

In Start, ButtonNamberGiraphic(1) runs before GetDataThisScriptSaved. Its SaveData writes the current fields, so PrisentArmor and NamberDurability are stored while they still hold unloaded defaults, and the saved values are gone. The existing comment explains the order only by how the graphics index is overwritten, and it misses this. I will load first and apply graphics 1 afterwards. Its save then writes back the values just read, and the menu opens on graphics 1. A test should open the menu with saved armour and durability, for example 50 and 1, and check that both survive.

The connectivity branch sets TimeM = 0, and TimeM is also the ad countdown used in WatchAd. The check runs repeatedly, so whenever it finds a connection it resets that countdown. Giving the check its own timer would be possible, but it never needs TimeM, so I will just drop the reset. The wifi test should still show the icon blinking while offline, and hidden with the button interactable once back online. In the ad branch that schedules TureTheButton after two seconds, I will also set TypeWatchAD[1] to true. This probably tells the later close path that this ad type was actually shown. I still need to check how TypeWatchAD is read elsewhere.